The card tests only reach the card data in CardManager. They never check what the carousel menu draws on screen. A break in how the carousel builds one column per configured column, fills each column with its cards' titles, shows the empty-favourites message, or redraws a column when its cards change would go unnoticed. I want a test that opens the carousel against the test backend and confirms the three columns and the cards they show. It should also check that adding favourites redraws that column cleanly, with no leftover card views in the grid.

The existing tests boot the app against the fake backend and make assertions on CardManager's columns, such as the discover column's IDs after a removal. One test favourites card 3 through an AddToFavoritesReactor and waits for the analytics event. It builds the reactor inline, sets optionalCardID, runs a frame, fires it, and then waits until favorites has any card at all. Nothing drives the UI itself. So the carousel's spawned CardColumn elements and their grids are untested.

I want a new test that favourites two cards in turn, so the reactor steps need to become a shared helper. While extracting it, I'll tighten the wait. It will wait for favorites to contain the specific ID, not just Count > 0, because after the first favourite that count check would pass at once and the second call would not wait for card 1. The existing analytics test then becomes a single call with the same meaning.

For the UI test I need the app and the UI scene. I set UIManager.INTRO_SHOWN_KEY so the intro is skipped. Then I wait until offers are loaded and the state is "Splash". After that I switch to MENU_STATE_CAROUSEL and wait for the Carousel clone under Element Root to contain three CardColumn components. The spawner loads elements asynchronously, so polling with RunUntil is the right tool, not a fixed frame count. The column ids carry a numeric prefix and a spawner name. I'll sort them before comparing so the assertion does not depend on child order.

To read what a column shows, I'll walk the grid's direct children and take each child's first UILabel text, mapping a missing label to null so a bad view shows up as a mismatch rather than an exception. From the backend fixture, discover should show "Meet the fox" and "Colour the dragon", offers should show "The garden book", and favorites should start empty with the empty label reading "Cards you add to your favourites show here." I'm taking these titles and this text from what I expect the fixture and prefab to hold. They need confirming against the backend data, since the test's value depends on them being exact.

The redraw behaviour is the part most likely to regress. When a column's cards change, the column should rebuild its grid. If old views are not destroyed, or destroyed only at end of frame, the grid would hold stale children. Favouriting card 3 then card 1 and asserting the exact sequence "Colour the dragon", "Meet the fox" pins both things. First, there are exactly two children, so nothing from an intermediate rebuild lingers. Second, the order follows the favourites list. I run two extra frames so any deferred Destroy has taken effect before I count children. Also, the empty label's GameObject must be inactive once there are cards.

No production code changes. The test relies on the existing names CardColumn.id, grid and emptyLabel, and on the carousel prefab path. AppScene.End closes the test like the others, so the next test starts fresh.